When I open another player's profile, for example a friend's or someone from the rank list, the rank stars shown are lit by my own star count, not theirs. The profile should light that player's stars, so it shows their standing and not mine.

Right now SortStar takes only the RankStair. For each slot below rankInfo.Star, when the rank is not a legend, it activates the sprite. It then sets it to "xingxing" when the index is below Globals.Instance.m_userData.m_star. That is always the logged-in player's count. TemplateFriendViewUI calls SortStar(rankStair) even though it already has the viewed player's nStar, so every profile mirrors my stars. I'll add an overload that takes nStar and compares against it. The old single-argument form will delegate with the player's own m_star, so callers showing the player's own rank keep working unchanged. That seems better than making every caller pass a count.

TemplateFriendViewUI then needs to pass nStar. A test should open a friend's profile with the friend's star at 2 and the player's m_star at 0. It should assert that Star2 shows the lit "xingxing" sprite.